When the program opens a main service order (not a sub-order), it stores `id_sub_parent` as 0 instead of leaving it empty. Because 0 reads like a real parent reference, code that looks for an order "without a parent" can miss orders the program itself opened. Top-level orders should have no parent recorded (NULL).

In `AbrirOS`, the parent sub-order is passed as `Numero(pIdSubParent)`. When no parent exists, that value is 0, so a top-level order is written with `id_sub_parent = 0`. Other parameters in the same call, such as `idUc` and `pTi`, already go through an `IIf` that turns "no value" into `Nothing` so the column gets NULL. The parent id should follow that pattern. Reversal and the order lists probably locate the principal order by a NULL parent, which would explain why an order opened and concluded by the program cannot be found when estornoing it. I'll treat that as probable, not verified. I pass `Nothing` when `Numero(pIdSubParent)` is not greater than 0. The alternative is making every reader treat 0 as "no parent", but that would spread the special case across many queries.

Sub-orders keep their real parent id, so the child row in the nova ligação test still expects `s` as its parent. The principal row now expects "NULL" where it used to expect "0", and the religação programada expectation changes the same way. A new estorno test opens an order through `AbrirOS`, concludes it with `ConcluirOS`, and then checks that reversal finds it, shows no sub-orders, and resets the status to Incluída with a NULL `status_sub`.